The gate that is supposed to cap how many conversions run at once cannot actually be used. It only has a limit, a waiter queue and helper types, with no way to take or give back a slot, and it sits in the middle of an unrelated document-writer file. Concurrent conversions need a working limit: blocking and cancellable async waits, with freed slots going to the longest waiter first.

Right now AsyncGate holds only state. It has maxCount, where a non-positive limit becomes int.MaxValue, plus a lock object, a linked list of Waiter entries, a counter and the WaitRequest and CancelRegistration holders. Each Waiter carries a TaskCompletionSource created with RunContinuationsAsynchronously and its own list node, so it can be unlinked in O(1). Nothing acquires or releases, so the structure is a shell. Rather than adding the logic inside this large writer file, I'll move the whole class into its own file and complete it there. The existing fields and nested types stay exactly as they are. The class just leaves this file.

Three operations go in. ajxv takes a slot synchronously, blocking on the waiter's task when the gate is full. jyg takes one asynchronously with a CancellationToken. ajxx releases a slot, and when someone is queued it completes the oldest waiter directly instead of decrementing the counter, which keeps ordering FIFO. The hard part is cancellation racing with release. The registration callback must take syncRoot, unlink the node and cancel the task only if the waiter is still queued. Release must do its handover under the same lock, so a slot is neither lost nor given to a cancelled waiter. When the token can't be cancelled, I can return the completion task without registering. Tests should pin down that the limit is honored, that handover is FIFO, that a cancelled wait leaves the count unchanged, and that a non-positive limit never blocks. Callers probably still resolve by name, but I'll check them.